The stop-wait loop in the deployment service keeps the time the wait began in a variable called `timeout`, which reads as though it holds the deadline. That makes the elapsed-time check easy to misread. It should be renamed so the meaning is obvious, with no change in behaviour.

The loop records DateTime.UtcNow into a local named `timeout` before it starts polling SERVICE_STATUS. On each pass it checks whether that moment plus Consts.STOP_SERVICE_TIMEOUT milliseconds is earlier than the current time. If it is, the loop throws the "Waited for 5 minutes for service to stop, giving up" exception. The logic is correct, but the name says "deadline" while the value is really the start instant, so anyone reading `timeout.AddMilliseconds(...)` has to stop and work out what is going on.

I'll rename the variable to `waitStart` and update its single use in the comparison. I'm leaving the comparison's form alone. I could instead store the deadline up front and compare against it, which would also read well, but renaming keeps the arithmetic exactly as it is and carries less risk. The name is local to this block, so nothing else needs to change. Behaviour stays the same, so existing tests on stop and timeout should pass unchanged, and no new test is needed.